The quick-match-again test only covers the player reaching the result screen and starting another quick match, whatever the outcome. It should instead cover a lost match: after losing, the quick-start button on the reward view must be offered, and it must start a new match.

Right now the test sets PawnsHomeToWin to 1, plays to the result, and calls UIPlayResult_2.BtnQuickStart straight away. Nothing fixes who wins, so the outcome probably depends on whatever seed the battle server uses. The test also never opens the reward step first. So it doesn't prove the button is reachable after a loss, and that path is the one I care about.

I'll pin servers.Battle.Seed to 3, a seed where a server seat gets its pawn home first, and leave a comment saying so. Then I'll assert GameMgr's endGameRewardData.win is false, so the test fails loudly if a seed change ever flips the result. After that I call BtnToReward and assert that btnQuickStart's GameObject is active before pressing it. The rest, waiting for UIWaitingGame and checking the new PlayScene, stays as it is. I'm renaming the test to describe the lost-match scenario.